The parameter of CreateRG that holds the resource group name is called TBResourceGroup, which looks like a form text box field rather than a plain value. That makes the method misleading to read. It should be renamed to describe what it actually carries, with no change in behaviour.

CreateRG takes the group name as TBResourceGroup, along with AzureRegion. It builds a New-AzResourceGroup command that carries the fixed tag hashtable, passes the name as "Name" and the region as "Location", and runs it in a pipeline. The "TB" prefix matches the UI's text box naming, so a reader could think the method reaches into a control, when it only gets a string. I'm renaming it to resourceGroupName and updating its one use in the Name parameter. I'm keeping AzureRegion as is, to limit this to the misleading name. The same cleanup is going on elsewhere with other unclear or bad names: preuser, temppath, temperr, realeaseName, and the stream reader variable.

This is a parameter rename only. C# callers that pass the argument by position still compile. Any caller that uses a named argument, TBResourceGroup:, would break, so I still need to search the project for that. Behaviour does not change: the same tags, name and location reach PowerShell. A test, if added, should check that the name given to CreateRG reaches New-AzResourceGroup as "Name", and that failures still return an empty string with the reason in Error.